Clicking a call link while Snapper is already running should hand the call to the running Snapper in this Windows session, not open a second Snapper. The call should be confirmed first unless the user has turned that prompt off, and then dialled.

Handing the launch arguments over needs new message types in the Solsaren.Jalvatra.Snapper.Enum namespace, which the new pipe service imports. That probably breaks every bare `Enum.` call inside the Solsaren.Jalvatra.Snapper namespaces. C# name lookup checks the enclosing namespace's member `Enum` before the `System.Enum` that `using System` brings in. So in this view model's constructor, `Enum.GetValues(typeof(SaveLocation))` and the same call for `SharePointLocation` would resolve to the namespace and fail to compile.

A `using Enum = System.Enum` alias in each file would work. So would renaming the project namespace, but that touches far more code and hides the clash rather than making it explicit. Fully qualifying `System.Enum` is the smallest change and reads the same everywhere. So I apply it here and to the other `Parse`/`TryParse` calls in the services, the converter, the view models and the application class. Their parse-default behaviour stays as it is. I still need to search the project for any remaining bare `Enum.` uses. A test should pin down that SaveLocationList and SharePointLocationList still hold every member of their enums, exactly as before.